The payment journal report shows wrong totals and cancelled-payment sections when the report footer is printed more than once, for example after a re-render, a refresh or a second document creation. Rows from the earlier pass stay in the footer tables, so lines are duplicated, and the cancelled-payments label and table move further down each time. The footer should come out the same on every pass, holding only the rows for the current data, as the group footer already does.

The group footer already handles this. The constructor saves `tblTotauxGroupe.Rows[0]` and the table's height before any BeforePrint handler runs, and the group footer rebuilds from those. `ReportFooter_BeforePrint` has no such reset. It reads the `List<Paiement>` from `Paiement.DataSource` and then, probably, adds rows to `tblTotaux` and `tblPaiementsAnnules` and moves `xrLabel9` and the cancelled table as rows grow, though I still need to check that part of the handler. The XRTable controls persist between passes, so each later print stacks more rows onto the previous result and pushes the positions further down.

I'll use the same approach as the group footer. In the constructor I capture the template rows and heights of `tblTotaux` and `tblPaiementsAnnules`, plus the `LocationF` of `xrLabel9` and `tblPaiementsAnnules`. At the start of the footer handler I clear each table, restore its height, re-add its template row and restore both locations. I considered deep-cloning the rows, but re-adding the original designer row object matches the existing pattern and is enough, provided the later code only appends new rows and does not change cell text in row 0 in a way that should be reset. That still needs a look.

The reset has to happen before the `lstPaiement == null` early return, so a null data source still leaves the footer in its designer state. It also has to cover positions as well as rows, because the label and table are moved, not only resized. A test should render the report twice with the same data and check that row counts, total values and the positions of `xrLabel9` and `tblPaiementsAnnules` match between the two renders. It should also cover an empty list and a list with no cancelled payments.